Two editing operations on a concept misbehave in the undo/redo history. Emptying a concept's decomposition goes ahead even when the concept is locked, although a locked concept should not change. Replacing a concept with another can stop early, for example when the replacement would create a decomposition recursion. In that case an undo batch has already been started and is probably never closed, so later edits may be grouped wrongly or an empty entry appears. Both operations should leave the document and its undo history untouched when they refuse to act.

In VaciarDescomposición, the only guard today is Descomposición.Any(). If the concept has children, the method starts an undo batch and clears them, whether or not the concept is locked. The class exposes Desbloqueado, and a locked concept should refuse this edit the same way other edits probably do. So I'm making the condition require both a non-empty decomposition and Desbloqueado. A locked concept then falls through to the method's "nothing done" result, and no batch is started for it.

ReemplazarPor has an ordering problem. The first thing it does is call Documento.DeshacerRehacer.ComenzarLote with a label built from both codes and a category chosen by EsCapítulo and EsDescompuesto. Only after that does it run its checks, and several of them return númeroDeConceptosAfectados directly, including the decomposition-recursion case. Those returns sit before the try block. The batch is probably closed in that try/finally, so on these paths it is never closed when this call opened it. That leaves the undo manager in an open-batch state, and unrelated later edits could get folded into a "replacement" entry. I could add a close call before every early return, but that is fragile and easy to miss for the next check someone adds. Moving the ComenzarLote call down, just after the last guard and immediately before the try, keeps each start paired with the cleanup that already exists.

Moving the call is only correct if the guards don't depend on the batch being open. They only read state and return, so I think that holds, but I still need to confirm that nothing in them records undo actions. The label and category expressions stay exactly as they are. EsCapítulo and EsDescompuesto are evaluated later now, which is fine because the guards don't change them.

Tests should check three things. Calling VaciarDescomposición on a locked concept that has children should return the failure result and leave both the children and the undo stack unchanged. ReemplazarPor with a replacement that would cause recursion should return without leaving a batch open, so a following independent edit becomes its own undo entry. A valid replacement should still produce exactly one undo entry with the expected description.